The registration model has Metadata validation rules for a name: the name is required and may be at most 50 characters. The model has no matching name property to carry the value. Give the model a name that the UI can bind to, with change notification, so that these rules can actually apply.

The class keeps _ID and _KlantNr as backing fields. Each exposed property raises RaisePropertyChanged when it is set, as KlantNr does. The Metadata rules for required and at most 50 characters refer to a name, but the model has nothing called Naam that they can attach to. I think that is why the rules have no effect today. I will add a private _Naam field and a public Naam property that follows the KlantNr pattern: a plain getter, and a setter that assigns the value and raises "Naam". I will not put length or null checks in the setter, because the Metadata class holds those and duplicating them would split the rules.

The metadata class probably needs its Naam member to line up with this property name, and bindings or mappings that fill the model probably need to set it. I still need to check that. A test should confirm that setting Naam raises PropertyChanged with "Naam", that an empty value fails validation, and that a 51-character value fails while a 50-character value passes.